The accessor on FairSorterCustomer for the customer transform is misspelled "GerCustomerTransform", and star calculation calls the static MathExtensions.Normalize helper in a clunky form. The customer API should read correctly, with callers in the sorter controller updated and behaviour unchanged.

FairSorterController uses GerCustomerTransform in two places. One is the age-gated finger tutorial, where the drag target is the customer's position plus Vector3.up. The other is where a delivered cake is reparented under the "character/Telo/Ruka_2/stuff_ctrlr" child of the customer. The method is being renamed to GetCustomerTransform on FairSorterCustomer, so both call sites have to follow or the build breaks. It is a plain rename with no behaviour change, so I am not keeping an old-name alias. I still need to search the project for any other callers, including reflection or string lookups, which are probably unlikely.

In CalculateStars I am switching MathExtensions.Normalize(_customersServed, 1, 3) to the extension-call form _customersServed.Normalize(1, 3). That only works if Normalize is declared as an extension on int, which I need to confirm. The arguments and their order stay the same, so star counts should not change. A quick check that the tutorial finger and the cake parenting still target the customer, and that the stars awarded for the same number of customers served are unchanged, is enough to verify this.